Saving an xlsx workbook can report success even when one of its parts failed to be written into the zip archive. Only a failure when closing the archive makes the save return false. This can leave a broken or incomplete file while the caller believes the save worked. Any failure to add a part should make the save report false.

The save loop walks xmlsEntry. Each entry is packed one of two ways. If the entry has a temporary file, it goes through ZipAppendFromFile. Otherwise it is packed from memory through ZipAppendFromMemory, after the vmlDrawing <br> rewrite where that applies. Both helpers return a result, but the loop ignores it, and the comment says so outright. The only check is on zip.zipClose(null) against Zip.ZIP_OK. So a failed append, such as an unreadable temp file or a write error, is swallowed, and the save can still return true.

I'll test each append and, on failure, return false at once instead of going on to the remaining entries. There is no point adding more parts to an archive that is already broken. Before returning I still call zip.zipClose(null) so the handle is released. I ignore its result on that path because we are already failing. I probably shouldn't collect errors and keep going, since a half-written archive gains nothing from the later parts. The comment above the final close needs to say that a failed append or a failed close makes the save report false.

A test should force one append to fail, for example a temp file that can't be read, and check that the save returns false. It should also check that a normal save still returns true.